This file carries several using directives for namespaces it no longer draws on. The unused imports clutter the header, raise analyzer and IDE warnings, and make it harder to see what the file really depends on. The imports should shrink to what is needed, with behaviour left unchanged.

The file imports AlmeTix.Shared.Logging, Models.ClickAndCollect, Models.ClientSession, Models.Epm, Providers.Utilities and StockFilters. As far as I can tell, nothing in its body resolves types from any of them anymore, so they are probably leftovers from earlier refactors. I plan to delete them rather than move them to global usings or suppress the warnings, since that gives an honest picture of this file's dependencies. The existing aliases stay exactly as they are: SearchResponse pointing at EpmPlpModels, EnrichedFiltersResponse and SearchCategoryThumbnail.

The edge case is name resolution. Dropping Models.Epm or StockFilters could change which type an unqualified name binds to, or could hide an extension method the file still calls. So I still need to check extension-method calls, and the build itself is the real test. A view model elsewhere is getting the same tidy-up: it drops Epm.Modellers.Search and adds explicit SearchItem and SearchResponse aliases to EpmPlpModels. That suggests the ambiguity risk is real, and that file needs a build check as well. No behaviour should change, so existing tests only need to keep passing.